When a line's incoming-call agent result or call id was never filled in, the code that settles the dialer status and writes the incoming-call record fails on that missing value. The status should fall back to "NONE", and the record should be written with an empty result and call id instead of failing. A missing value should count as blank, not be treated as an error.

The fallback for CCDExVariables.varStrStatusUserAccionFromDialerAuto tests m_vStrIncomingCallAgentResult(srcdLineNo).Trim(). Further down, the @incsttus and @cllid parameters of cmdAgenAssig are filled from .Trim() on m_vStrIncomingCallAgentResult and m_vStrIncomingCallAgentCallId. If either array element is Nothing, which is probably the case when a line had no agent result or call id, .Trim() throws a NullReferenceException. For the parameters, that lands in the Catch, which disposes cmdAgenAssig, so the insert is lost. For the status, the "NONE" fallback is never reached. I could go and make sure every allocation and reset of these arrays stores "" rather than Nothing, but that means tracking down every place that writes them, and one missed path brings the crash back. Switching to the VB Trim() function handles it where the values are read: Trim(Nothing) returns "", and it behaves like .Trim() for real strings padded only with spaces.

In the status fallback, the inner assignment keeps .Trim(). That is fine, because it only runs after Trim() has confirmed the value is non-empty, so it cannot be Nothing there. The parameters will now get "" instead of throwing. Whether other .Trim() calls on these arrays elsewhere have the same problem still needs a look. A test should set each element to Nothing and check three things: the status becomes "NONE", both parameters are "", and no exception is raised. It should also check that a padded real value still comes through trimmed.